Pressing Enter in the password field of the login form should submit the login, as it does in the running app. Today that behaviour is only covered indirectly, through end-to-end tests that drive the screen over the remote-control HTTP endpoint. There is no focused test that builds an API form the way the login's is built and checks that a Return key-down in a text field actually triggers a single submission. The behaviour should be pinned down in a fast, direct test so a regression in keyboard submission is caught.

The existing tests in this namespace exercise the login through the server: they press buttons over `remote-control/press` and read what the Auth screen shows. That tells me the end-to-end path works, but it does not isolate whether Enter inside a text field reaches the form's submit. If keyboard handling on the form breaks, those tests may still pass because they press the submit button, not the key.

I want a unit-level test that assembles the pieces directly: a root `VisualElement` holding username and password `TextField`s and a submit `Button`, a `TuneUiController` subclass standing in for the login, and an `ApiFormController` built over the two fields and registered with `AddApiForm`, the same way the login registers its form. Subclassing and overriding `SubmitForm` to count calls and return `UniTask.FromResult(true)` keeps the test away from the network, while still needing a real `IZContext`; I get one by starting `ClientApp` against the `SeededServer` fixture, so the class joins that collection. This needs the usings for UniTask, the context, the UI libraries, UnityEngine and UIElements, plus the client and server test helpers.

The test sends a pooled `KeyDownEvent` with '\n' and `KeyCode.Return`, targeted at the password field, disposing it afterwards. The assertion should be that `Submitted` is exactly 1: zero means Enter is ignored, and more than one would mean the key is handled twice, for instance once per field or once by both the field and the button, which would double-submit a login.